The Quick filters panel does not work for the main subsurface data. Legacy filters, such as the prospects' "has documents" switch, are only built for the utilities, pollution and fibre-line types. Wellbores, prospects, discoveries, fields and licences get none, so their Quick filters controls have nothing behind them and switching them leaves the map unchanged. I want those five types to get legacy filters alongside their newer filters. Turning the prospects' "has documents" filter on should then hide the prospects without documents, and turning it off should bring them back.

Right now `GetHasLegacyFilters` answers true only for `UTILITIES_POLYGON`, `UTILITIES_LINE`, `UTILITIES_POINT`, `POLLUTION` and `FIBER_LINE`. Its summary says only these types get legacy filters alongside the newer ones. The Quick filters panel builds its `BooleanFilterController`s from those legacy filters. So for prospects, and likewise wellbores, discoveries, fields and licences, there is probably no controller, or one whose clicks go nowhere. The list simply names the wrong types. It should name the ones the Quick filters panel is meant for: `Wellbore`, `Prospect`, `Discovery`, `Field` and `Licence`.

I could make every type report legacy filters, but that would give corals and everything else filters nobody asked for. It would also add more cloud queries. A second option is to special-case prospects inside the panel, but the same gap applies to the other four types. So I will replace the five types in the predicate and leave the rest as it is. I will also extend the summary to say these are the filters that `FilterCollection.InitializeFilters` makes, so the next reader knows where the predicate matters. I still need to check that `InitializeFilters` really builds the boolean "has documents" filter for each of the five types. I also need to check that the utilities, pollution and fibre types lose nothing they depend on.

One consequence falls on the existing UI tests. `NewBooleanFilter` builds a standalone `BooleanFilterModel` on `DataType.Discovery` and counts active filters with `GetActiveFilterCount(DataType.Discovery)`. Once discoveries get legacy filters, a Quick filters controller may also drive a filter of that type. The count baseline and the "back to default" assertion would then share state with the panel. So I will move that helper and its test to `DataType.Coral`. No corals are loaded and no Quick filters controller sets a coral value, which keeps the test isolated. I will update the helper's doc comment to say why corals are used. The test's assertions themselves stay the same: the recorded queries, `IsDefault`, and the count going up by one and back.

The new test should go through the real panel rather than the model. It opens `FilterPanel`, takes the first `BooleanFilterController` whose `DataType` is `Prospect`, and clicks its `_trueToggleRow/_trueToggle` object. There is an awkward edge case here. The tick appears on while the filter is still off. So the first click only moves the filter out of that state, and it takes a second click to actually request prospects with documents. The backend stub answers with none, so both `_prospects.Shallow` and `_prospects.Deep` should become inactive. A third click turns the filter off again, and both layers should come back.

Because the answers arrive on later frames, each check has to wait with `FrameLoop.RunUntil` and a bound of 500 frames. A fixed single frame would be too tight. The test needs usings for the `FiltersPanel` namespace and its `FilterControllers` sub-namespace to reach `FilterPanel` and `BooleanFilterController`.

The test should pin down three things. First, a prospect boolean controller exists at all; that is exactly what the old type list prevented. Second, switching the filter on hides both the shallow and the deep prospect layers. Third, switching it off restores both layers, so the filter really returns to its default and does not leave prospects hidden.